Routine test results have no single, clear set of states. Different parts of the code speak of active, pending, incomplete, none or void results, and calibrations keep their own "not started" state. I want one consistent set of states, so that editing, voiding, scheduling and calibration export all agree on what a result's state means.

This base controller voids a result by loading it from RoutineTestResults and setting its State to RoutineTestResultState.Void. UpdateEntity refuses any change unless the state is Active, and otherwise throws "A completed test result cannot be modified." The wider work folds the overlapping names into one vocabulary. InProgress replaces the open-result names: Active here, Pending in the state manager, and calibration's NotStarted. Voided replaces Void. This controller therefore has to move to Voided and InProgress.

I rename rather than add aliases, because parallel names with the same meaning are exactly what causes the drift. The guard keeps its meaning: only an in-progress result can be edited, and a voided, passed or failed one still throws with the same message. The RoutineCheckSheets import is probably unused now and can go. The schedule query, GetState and the DoseLink CalibrationMapper need the same renames. How these states are stored in the database still needs a look in case existing rows need mapping. Tests should check that voiding sets Voided and that updating any result that is not InProgress throws.